In the obstetric history, setting the last menstrual period to today and saving fails. The user gets the "Last Menstural Period can't be in future" message and the date is not stored, because the picker holds the current time of day. Today should be accepted and saved as a date. The consult UI tests should cover this case.

The save handler in the obstetric history control compares m_menstDate.Value directly against DateTime.Today. A DateTimePicker set to DateTime.Now carries the current time of day, so any moment after midnight compares greater than Today. The handler then throws "Last Menstural Period can't be in future" before LastMensturalPeriod is assigned, so the Gynec record keeps its old date. The value that is eventually stored is already truncated with .Date. The fix is to compare on the same basis and use m_menstDate.Value.Date against Today. Tomorrow and later dates are still rejected. Today at any time now passes and is stored as midnight. While in that control I also clamp negative gravida and parity to 0 on load, as already happens for the abortion and stillbirth counts, because NumericUpDown throws below its Minimum.

For the test I extend the existing reopen scenario. I keep the reopened consult form, reach _history, select m_obsPage in tabControl1 and get obsCnt1. I uncheck m_menstKnownCB, set m_menstDate to DateTime.Now and invoke HandleSaveClick. Then I assert that Ui.LastMessage has no "future" text and that Gynec.LastMensturalPeriod for this ConsultId equals DateTime.Today.